Several methods in the user-interface code use local variables with meaningless names such as num, list2 and flag. Examples are the UV scale update and the fill action and its hint. A reader cannot tell what each value stands for without tracing every assignment. This slows down review and makes mistakes more likely when the fill or scaling logic is touched. The locals should be renamed so that each name says what the value is: the scale multiplier, the fill boundary selection, whether the command ran. Behaviour must stay exactly the same.

In UpdateUVScale the local num holds a multiplier taken from uvSliderDropDown.Value. When the value is positive it is 1.0 / (1.0 + value / 200.0). Otherwise it is 1.0 - value / 200.0. The result is multiplied by this.uvScale, narrowed to float and assigned to ToolUVscale, and then a forced render runs. The name num hides the fact that this is a scale factor. I'll call it scaleFactor, because that is exactly how the value is used.

TryObjectAction has the same problem with more at stake. FillCommand.TryGetArguments fills two collections. The first is already called selection. The second, list2, is passed everywhere as the second argument next to selection: into FillCommand, UnfoldedSheetMetalFillCommand and GetFoldedFillInforms. The naming elsewhere in the code, such as context.Selection paired with context.SecondarySelection, suggests that this second set bounds or limits the fill. I'll call it boundary. The local flag only holds whether Session.Current.ExecuteCommand succeeded and is then returned, so executed fits. The IHasToolHints.Hint getter declares its own selection and list2, this time as ICollection<IEvaluation>. It feeds them to FillHelper.DecideFillAction, so I'll rename that pair the same way. The two methods then read alike.

I'm choosing plain renames over restructuring. The branching in TryObjectAction could be tidied up. For example, the FillCommand call appears in two branches, and I could return directly instead of going through a flag. But that would mix a behaviour-sensitive refactor into what should be a readability pass. Keeping the control flow identical means the change can be checked by reading alone. I'll also leave the odd indentation of the final return and the existing lambdas p => p.Target alone.

Edge cases are few, but a rename can still go wrong in two ways. The first is shadowing. The new names must not clash with a field or property of the enclosing class. In particular, I have to check that nothing called boundary, scaleFactor or executed already exists at class scope. In the Hint getter, a clash could silently bind to the wrong member through an out argument. The second risk is missing an occurrence. Every use of list2, including those that call .Select(p => p.Target).ToList(), must be updated, or the code will fail to compile. That is at least caught by the build rather than showing up at runtime.

The same cleanup belongs in the sibling UI files. These include the selection comparer list and hint text locals, the tolerance slider's num/num1/num2, which become lmcValue, mmcValue, middleSize and offsetFromMiddle, and the plane-snapping num values, which become alongX, alongY, sqrt2 and slope. I'll apply the same rule there: rename locals only, and never touch a public signature or a resource name. The existing comments about priority order and forced rendering stay as they are.

No behaviour changes, so a test should only confirm that nothing moved. For UpdateUVScale, I'd check that ToolUVscale matches the formulas above for a positive slider value, zero and a negative value. For TryObjectAction, the result should still reflect ExecuteCommand for both the unfolded sheet-metal path and the plain fill path. For the hint, the same selection should still produce the same FillAction-based hint text. A clean build plus these existing expectations is enough.